In the block that moves items onto a storage unit, the list of collected non-SU entries is held in a variable called `result2`, which says nothing about what it contains. Readers have to trace the call to understand it. A descriptive name is wanted, with no change in behaviour.

After the WmsLineNum is copied onto the license plate items, the code calls DocumentsTools.IterateActionOverItemsLicencePlates on addToSu. It passes a filter that keeps entries whose ItemType is not "SU", then walks the returned list to set each item's SelectedQty to its Quantity. The variable holding that list is named result2. The name hints at an earlier "result" and hides that these are the item lines going onto the storage unit. I'm renaming it to suItemLines at its declaration, at the assignment (where it is also passed back into the iterate call), and at the ForEach.

This is a pure rename. The null initialisation, the filter and the quantity copy all stay exactly as they are. The only risk is missing a later reference in the rest of that ForEach body or after it, so I still need to scan the remainder of the block for any leftover use of result2. A compile is the real check here. Existing tests around adding items to a storage unit should pass unchanged.